In ResourcePool.GetObjectFromPool, the loop variable for each pooled item is called rPool. That name reads like the pool itself, not one ResourcePoolObj inside it, which makes the reuse logic harder to follow. It should be renamed to say what it holds, with behavior left unchanged.

GetObjectFromPool walks the pool collection and takes the first ResourcePoolObj that is inactive and whose removedTime is more than 0.1 s before Time.timeSinceLevelLoad. It activates that object, calls ResetAll and returns it. The variable is named rPool, so the checks read as "the pool's removedTime" and "the pool's gameObject". Those are really properties of a single pooled object, and the comment above the condition talks about "an object". I am renaming it to poolObject so the code matches both the type and the comment.

This is a purely local rename inside one foreach. The condition, the 0.1f threshold, SetActive(true), ResetAll and the return value stay exactly the same. Nothing outside the method can see the name, so no callers change. I still need to check whether other methods in this class use the same rPool style, to keep naming consistent. No new test is needed. Existing pool behavior (reuse only after the delay, and skipping active objects) should pass unchanged.